Bugs driven by BugMotor misbehave in two ways. Code that puts a bug on the "Ignore Raycast" layer ends up with a wrong value. Bugs with no spine/root node assigned throw errors while climbing. Both should work: the layer set correctly, and climbing safe without a root node.

In Awake, m_ignoreRaycastLayer is set to 1 << LayerMask.NameToLayer("Ignore Raycast"), which is a bitmask. Its name and the other fields suggest it is probably meant to be a layer index, for example for assigning to a GameObject's layer, unlike m_terrainLayerMask and its siblings, which really are masks. A shifted value used as a layer index is out of range or points at the wrong layer. I will store the plain NameToLayer result and leave the true masks as they are. I still need to check every use of m_ignoreRaycastLayer: if any of them passes it to a raycast as a mask, that call must shift it there.

In the climbing block, the code assumes m_rootNode exists and locks the spine's local rotation when the current or next state is a climb animation. Some bug prefabs probably have no root node, so this block throws. Adding a null check on m_rootNode to that condition skips the spine fix-up and keeps the rest working. A test should climb with a bug whose m_rootNode is null and expect no exception. It should also check that a bug moved to the ignore layer ends up on "Ignore Raycast".